When a message is sent with a non-blank sender, SMS type 6 is switched to 18. Right now that switch is written back into SMSTyp, so the object keeps sending high quality even after Sender is cleared. The upgrade should apply only to the send that has a sender.

In Send, once User, Password, the recipient list and SMSText are all non-empty, a non-blank Sender (after Trim) causes SMSTyp to be set to 18 when it is 6. That value is then passed to MyWeb.SendSMS. Because the property itself is overwritten, an SMSMessage that is reused keeps type 18 for every later send, even with Sender set back to empty. The comment above that code even admits this. Callers lose the type they chose, and reading SMSTyp afterwards no longer shows what they set.

The fix is to copy SMSTyp into a local, upgrade 6 to 18 on the copy only, and pass the copy to SendSMS. I could instead restore the property after the call, but an exception or an early exit could leave it changed, so a local is simpler. The comment needs to be rewritten to say the upgrade applies to this send only. The test should send twice on one object, first with a sender and then with Sender cleared, and check that the first job is HighQuality and the second is Standard.